The generated value types in elmevio.manip.impl.types store every return value in a local called `ret__` before returning it. The name is noisy and reads like leftover scaffolding. It is also inconsistent, because `GetHashCode` already uses a local called `result` for a different job. We want one plain, readable name for the return-value local across these types, applied consistently in EntityContentRes and its sibling types. Behaviour must stay exactly the same: equality, hashing and string output should not change at all. The aim is easier reading and review.

In EntityContentRes every accessor and comparison follows one shape. It declares `ret__`, assigns it, sometimes inside nested if/else branches as in `eq`, `eqClip` and `eqParamName`, and then returns it. That holds for `getClip`, `getParamName`, `Equals`, `eq`, the two static field comparers, `ToString`, and the tail of `GetHashCode`. The trailing-underscore name makes each method look stranger than it is. The sibling types DataTypeOption, DatePartOption and DatePartWithPos use the same pattern, so the cleanup has to cover them too, or the package ends up with mixed conventions.

The natural replacement is `result`. It is the conventional C# name for "the value this method hands back", and the siblings are moving to it as well. I am keeping the single-assignment, single-return shape and not collapsing the methods into direct `return` expressions. That would also read well, but it restructures the control flow in `eq` and the option `ToString` methods, where the throw in the unknown-variant branch sits beside the assignments. A pure rename is easier to verify as behaviour-neutral.

The one collision is `GetHashCode`. It already has a local `int result` that accumulates the hash: it starts at `TYPE_HASH` and is XORed with the clip hash plus -606142304 and the J# string hash of `paramName` plus -1577489048. It then gets stored into `this.hash`, with zero mapped to `TYPE_HASH`. If I rename `ret__` to `result` there, the two locals clash. In C# the accumulator is scoped inside the `if (this.hash == 0)` block while the return local sits in the enclosing method body, and that is still a compile error because a nested local may not share a name with an enclosing one. So the accumulator needs its own name. I'll call it `h`, which matches its role as a scratch hash. The constants, the XOR order, the zero-to-TYPE_HASH rule and the caching in `this.hash` must stay untouched, because any drift would change hash values and could break consistency with `eq`.

Edge cases are mostly about not touching semantics. I need to keep the null handling in `eqClip` and `eqParamName`, where null equals only null. `eqParamName` must keep its content comparison via `==` on strings, and `eqClip` must keep delegating to `ContentClipboardExt.eq`. The existing comments explaining these choices should stay where they are, including the one tying the J# string hash to `eqParamName`. I also need to watch for any other method in these types that already declares a `result`, as `GetHashCode` does, and give it a distinct name the same way. The other types in the package not yet visited probably need a look for the same collision.

Beyond the four types mentioned, the code generator or any other type using `ret__` probably needs the same treatment. If these files are generated, the template should be updated too, or the next regeneration will bring `ret__` back. That still needs checking.

Tests should pin behaviour, not names. For EntityContentRes that means the following. Two instances with equal clip and equal-content but distinct paramName strings compare equal through both `Equals` and `eq`. They produce the same `GetHashCode`, and that hash is stable across repeated calls. `eq(null)` is false. `ToString` output stays identical. Ideally the test also records a known hash value computed before the rename and asserts it afterwards, which would catch an accidental edit to the accumulator.